In the test host's pilot fixture, the skill description view exists, but nothing ties whether it shows to whether the pilot actually has a skill. The fixture should carry the skill's master row so that the description appears only while a skill is present. Tests can then exercise that visibility rule the way the real UI does.

Today the fixture adds a skill component to the pilot and sets it as `_skillModels`. It gives that skill a master `PilotSkillModel` through `_skillModel` and builds two text views, SkillDescription and SkillPhrase, bound to the master. The master has no `_skillModel` of its own, so the row one level down is missing. Nothing toggles the description, so a test checking that it hides without a skill has nothing to look at.

I plan to keep the result of the SkillDescription `TextView` call. Then I add a `SkillModel` on the skill's game object, set it as the master's `_skillModel`, and point the `SkillEnableView` from `On<SkillEnableView>(row)` at the description's game object through `_target`. The row's gating behaviour then comes from the existing view rather than a hand-written toggle in the fixture. The field names `_skillModel` and `_target` still need checking against the real types, since `Registry.SetField` probably fails at runtime if they don't match. A test should pin down that the description is active with a skill and inactive without one. The phrase view stays ungated.